ButtonEx buttons share one static style, and several things go wrong around it. Assigning a new style to ButtonEx.Style leaves the buttons that already exist listening to the old style object, so they never follow changes to the new one. Disposed buttons are never released, because the shared style still references them. A button whose width or height is zero throws when fade is on. With a MiddleRight image wider than the button, the image is drawn off the left edge. All four should just behave: buttons follow the current style, are collectable once disposed, survive a zero size, and keep the image inside.

Today every button subscribes Style_StyleChanged and Style_ColorChanged to the static _style in Init. Nothing ever unsubscribes. The Style setter only replaces the field, so the old object keeps every existing button's handlers and the new object has none. Because the style is static and never drops its handlers, each button stays reachable for the life of the process, even after Dispose.

For the setter I want the subscriptions to follow the style. The invocation lists on the old style already hold every button that needs them, so I give the style class an internal way to move its StyleChanged and ColorChanged delegates to another instance and clear its own. The other option is a separate registry of live buttons that re-subscribes each one, but that copies what the events already track. I skip the move when the incoming style is the same object. Moving a style onto itself would add the handlers twice and then null them all out, so every button would lose its subscription. Once the handlers always sit on the current _style, Dispose can remove them from _style directly. I put that next to the other cleanup, which is probably the disposing branch. I also rewrite the Init comment, which currently says the handlers are never detached.

The fade path clears IsCreateFadeBitmap and then builds NormalBitmap and the other bitmap at the control's current size. A Bitmap with zero width or height throws. I add the size check to the _useFade condition, so a zero size leaves the flag false and the manager treats the bitmaps as unavailable, as its comment already says. For MiddleRight, X comes from the full image width before the width is clamped. When the button is narrower than the image plus two margins, X lands at or left of the left margin, and below zero once the button is narrower than the image plus one margin, even though the width is cut to fit. I set X to the left margin, Space, in that clamped branch only. The 3 px right-edge case does not change.

The tests should pin two things. First, after a button is resized to 0 wide, HoverIn completes the fade immediately: the completion count goes up and nothing throws. Second, a button created and disposed inside a non-inlined helper is no longer alive after collection. A test that swaps in a new style and checks that an existing button repaints on it would also be worth adding.